Band water sometimes renders with missing or default textures. This happens when the color control map, bump map or depth map finishes loading after the water object has already been created. Each texture should show up on the water no matter which order or how late the asynchronous loads complete.

Today the constructor of BandWater starts three asynchronous loads through ResourceManager.LoadAsset. The callbacks only store colorControlMapTx2d, bumpMapTx2d and depthMapTx2d and unload the args. After that it calls this.Create() straight away. If a load completes after Create has run, the texture sits in its field but the material built during creation probably never picks it up. I'm inferring that the material comes from BuildMaterial and that isCreated becomes true during Create. I still need to confirm both in the rest of the class and the Water base.

The fix is to have each callback rebuild the material when isCreated is already set. A load that finishes before Create returns just fills the field, and Create's own build uses it. I prefer this to waiting for all three textures before creating, because creation stays immediate and partial results still appear. Rebuilding up to three times is cheap. BuildMaterial has to cope with the other textures still being null. A test should finish the loads after Create in various orders and check that the final material holds all three textures.